The axis label rendering code is hard to follow because key accessors have opaque names. The text item's layout frame is reached through `method_2()`. The display-unit exponent that scales non-logarithmic tick values is read through `vmethod_0()`. The plot layout's right edge is read through another `method_2()`. Anyone reading how labels are positioned or how values are scaled must first work out what these calls return. I want them to have names that describe what they return, across every axis renderer that uses them. Rendered output must not change at all.

This renderer places a text item beside the axis according to `axis.ynw`. When `ynw` is 1, labels sit on the left: the frame's X is `labelX` minus the frame width. When it is 2, they sit on the right, offset by `ynp`. When it is 3, they follow the crossing location `locationX` and take one of those two forms. Next, each tick value on a non-logarithmic axis is multiplied by ten to the truncated display-unit exponent. Last, the frame's maximum width and height are set to `bounds` before drawing. Every one of these steps goes through `textItem.method_2()` or `axis.GetDisplayUnit().vmethod_0()`. Neither name says that it returns the frame or the unit exponent.

The cause is only naming. The logic is fine, but `method_2()` means "the frame" on a text item and "the right edge" on the plot layout. That makes a reader stop at each line. I will rename the text item accessor to `GetFrame()`, the display-unit accessor to `GetUnit()`, and the plot layout's right-edge accessor to `GetRight()`. I prefer renaming the members themselves over two alternatives. Adding descriptive wrappers that forward to the old names would leave two names for one thing. Caching the frame in a local variable at the top of this method would help only here, while the sibling renderers would keep the opaque calls. Renaming keeps each call site as it is, with only the name changed, so the layout arithmetic stays easy to compare before and after.

Behaviour must not move. The `(int)` cast on the unit exponent stays, so fractional exponents still truncate. The `IsLogarithmic` check still skips scaling. The ordering also stays the same: frame X and Y are set before the tick loop, and `SetMaxWidth`/`SetMaxHeight` run after the minor ticks and just before `DrawFormattedText`. One renderer scales with a `(double)` cast and no truncation or log check. I keep that exactly as it is and do not unify it here. Names like `yqb`, `ynw`, `ynp` and `method_12` stay as they are, to keep the scope narrow.

The declarations of these accessors have to be renamed, and so does every caller. That includes the horizontal-axis renderer that positions by Y, the units-label renderer, and the renderer that compares tick X against the plot's right edge to choose tick side and label alignment. I still need to search the whole project for remaining `method_2()` and `vmethod_0()` calls on these types, so nothing is missed and no unrelated `method_2` is renamed by mistake. Several comments still mention `method_11().vmethod_0()`. These probably deserve a later pass so they match the new name.

A test should pin down that output is identical. It should place labels for each `ynw` value, including both branches of the crossing case, and check the frame coordinates. It should also check scaled label values on a linear axis with a non-zero display-unit exponent, and confirm that values on a logarithmic axis come out unscaled.